The package stream reader in calrivio.FileSystem is cluttered with casts and parentheses that do nothing. Examples are `(UInt32)` wrapped around fields in header and block checks, `(UInt32)` on the seek key passed to `Encrypt.decrypt`, a detour through `object` when fetching the update engine, and brackets around single operands. This noise makes the validation rules hard to read and hard to check when someone audits how a block chain is accepted. I want the reader cleaned up so each check reads as plainly as the rule it enforces. Accept/reject decisions, warnings and decrypted output must stay exactly as they are.

The reader validates an entry in three places: a static check on the block, the synchronous open path, and the coroutine path that yields. Each compares `fOffset` against the size of `PkgHeader`, and the two open paths compare `m_blkInfo.size` against the size of `BlockInfo` and against `m_block.cSize`. Both open paths see the mismatch warning through the `Math.Abs((Int64)...) > 0x100` tolerance. Almost every operand is wrapped in `(UInt32)`. The decrypt calls wrap `m_block.seek` the same way. The coroutine path casts `Api.GetUpdateEngine()` to `object` before casting it to `CUpdateEngine`. All of this makes a short rule look like a conversion puzzle.

The problem is readability, not wrong results. A reader checking whether `size - sizeof(BlockInfo)` is compared signed or unsigned has to reason through every cast. I want to remove only casts and parentheses that are identity conversions or purely grouping. These are probably `fOffset`, `size` and `seek`, which are likely already declared `UInt32`. The cast on `seek` is an argument to a parameter that probably takes `UInt32` already. The `(object)` hop only widens before narrowing. The brackets in `(ret) & (bIsWrite)` and around `(Int32)(m_block.fOffset)` group a single operand.

This only works if every removed cast really is an identity. If `fOffset`, `size` or `seek` turns out to be signed, dropping `(UInt32)` changes meaning. A large value would stop wrapping, and the subtraction `size - Api.Size(...)` would be evaluated in a different type, so the `>` and `<` against `cSize` could flip. Before touching a line I need to check the field declarations in `PkgBlock` and `BlockInfo`, and the return types of `Api.Size` and `Marshal.SizeOf`. Where a field is not already unsigned, I leave its cast alone rather than force uniformity. That is why I am not taking the mechanical route of stripping every `(UInt32)` in the file. I will also confirm that the static type of `Api.GetUpdateEngine()` converts directly to `CUpdateEngine`, so the direct cast compiles without the `object` step.

Some casts stay because they do real work. `(UInt32)decompStream.Length` and `(UInt32)m_memStream.Length` narrow from `Int64`. `(Int32)m_block.fOffset` feeds an `Int32` variable. The `(Int64)` inside the `Math.Abs` tolerance check keeps the difference signed. The surrounding comment relies on that, since size 112 against cSize 140 gives -28 and still passes. In `result = ret & bIsWrite` I keep the non-short-circuit `&`.

The same style of cleanup applies to the package writer, the LZMA helpers and the block writer. In those places, casts like `(Int64)(LZMA_PROP_SIZE)` and `(ICodeProgress)null`, and the brackets in `(uint)(EMCryptType...)`, are also redundant. For the block writer's compress and crypt mask lines I must check precedence. The outer `(uint)` there binds to the masked expression before `>> 8`, so removing it is harmless only if `encodeFlags` is already `uint`. Passing a bare `null` where `(ICodeProgress)null` was passed needs a check that `Code` and `AsynCode` have no overload it would make ambiguous.

Tests should pin behaviour at the edges of each check, for both the synchronous and coroutine readers. These are `fOffset` just below and exactly at the header size, a first block whose `size` is below `BlockInfo`'s size, a lone block carrying exactly `cSize`, and a chained block carrying fewer. One case should sit inside the 0x100 warning tolerance and one just outside it. I also want a round trip through the block writer's encrypt and the reader's decrypt for a known payload, which catches any change in the key value passed.